Upgrading an ingredient from the menu's ingredient list does not respect the player's state. Every matching item gets a level and a charge, with no check that the player can afford it or that the ingredient is already at its last step. The list and its details panel also pull data from static player-data helpers instead of the menu's own system, and the details panel is filled from an id alone. Upgrades should be refused when coins are short or the ingredient is capped, and should leave nothing charged when refused. The list and details should show the same progress and upgrade data the rest of the menu uses.

Right now `Upgrade(id, cost)` walks `_items`. For each item whose Id matches, it increments `Model.Lvl` and calls `ACPlayerPlaceableData.ExpenseCurrency` with the cost. It adds ingredient-upgrade XP only when the save holds an Xp value, but raises `LevelXpChange` in every case. Then it sends analytics and re-runs Init on the item. Nothing checks the balance or the cap. `Init` builds the list from `ACPlayerPlaceableData.GetIceCreamIngredsProgress()`, and `Select` hands the details panel only `it.Id`.

The menu now has a system, `MenuController.Sys`. It owns coins, `ProgressModel` and `GameConfig`, and it exposes `UpgradeIngredient(id, cost)`, which refuses when coins are short or the item is capped. So I route the upgrade through it. When it returns false, I return immediately, before analytics and before the item is refreshed. That avoids copying affordability and cap logic into this view. The kitchenware list gets the same treatment with `UpgradeKitchenware`. The old level increment, currency charge and XP handling leave this method. Whether the system awards XP and raises the XP notification still needs a look, so that the behaviour is not lost. Analytics now reads `Model.Level`.

`Init` reads `Sys.ProgressModel.ingredients`. It keeps skipping entries with `Level < 1` as not yet unlocked, and it now calls `details.Init(this)` so the panel knows its controller. `Select` passes the item's model together with the matching entry from `GameConfig.ingredUpgrades`. The details panel's `Set` already takes a model and an upgrade model. Its `Upgrade` checks `Sys.Coins` first and calls `ConsumeCoins(cost, true)` when short, probably to show the not-enough-coins feedback. It then calls back into this list and refreshes from `ProgressModel.GetIngredProgress(Id)`. A missing `Find` result would be null, so ids in progress and in config must line up. The `AudioNotesData` import no longer has a use.

Tests should cover four cases. An upgrade with too few coins leaves the level and balance unchanged and sends no analytics. A capped ingredient is refused the same way. A successful upgrade raises the level by one and charges the cost once. Level-0 ingredients never show in the list.